The grenade-style wear items call the surface-snapping helper SetTransformOnGroundWallCeiling without saying where it comes from, so the calls only compile while that helper stays reachable from each controller's own scope. The slime grenade controller has to keep building and behaving the same once these shared helpers are reached through the ToolExpand utility. It should be clear at every call site what code runs.

The slime grenade controller calls SetTransformOnGroundWallCeiling bare in three places. One call snaps the grenade when it explodes on a ground-type surface, just after its velocity is zeroed and it is pushed back to the pool. Another snaps it when the enter callback meets a "Wall". The stay callback snaps it for "Ground", "ThroughGround", "GroundSlope" and "Wall". An unqualified call like this probably resolves through something inherited from PlayerWearItemController or through an import, and it breaks once the helper is reached only through ToolExpand. The sibling controllers make the same calls: back flip, serial grenade, roll, backtracking teleport and the icefield lance weapon. The teleport controller also calls IsInEnumParams bare. So all of these have to move together.

I will qualify each call as ToolExpand.SetTransformOnGroundWallCeiling and keep the same arguments. A `using static` import would also work, but the explicit prefix shows where the behaviour lives. The roll controller passes an extra null argument, and I leave that as it is. I still need to check the files not covered here for other bare calls. A build is the main check. A quick play test should confirm that the slime grenade still sticks to walls and ground, and that the explosion and slime row still start at other.bounds.max.y.